The config manager tests mix two concerns. The round-trip test also inspects the backup file's raw text on disk, so it depends on how the backup file is named. Meanwhile, the corrupt-file recovery test saves the same config twice, so it cannot tell whether recovery returns the previous save or just the same data. Each test should pin down exactly one behaviour.

Right now `SaveThenLoad_RoundTripsAndKeepsPreviousFileAsBackup` saves "fr-FR", then "zh-CN", loads through a fresh `ConfigManager`, and checks both the loaded language and that the raw text of `ConfigPath + ".bak"` contains "fr-FR". That last check ties the round-trip test to the backup file's name and format. Backup behaviour is better observed through the public load path, and `Load_CorruptFileWithGoodBackup_RecoversFromBackup` already does that. But that test saves the identical config twice before corrupting the main file. The backup then matches the latest save, so it cannot show that the backup really holds the previous version rather than the current one.

I'll reduce the round-trip test to one save of "fr-FR" with a throwaway `ConfigManager`. Then it loads with a separate reader and checks that the status is `Loaded`, the language is "fr-FR", and `reader.Current` is the returned config. I'll also drop the direct `.bak` read. In the recovery test I'll change the language to "zh-CN" between the two saves and rename the test to say it recovers the previous save. Its existing assertions further down need a look: they should expect "fr-FR" after recovery, since that is what the backup should hold once the second save replaces the main file. No production code changes.